The responder tests cover requests answered automatically and by hand, but nothing checks the path where an operator opens the stored eligibility requests from the Database menu, picks an older request and creates a response for it. That path could break without any test failing. I want a test that answers the first request of a copied file from that window and confirms the reply and the saved member belong to that request alone.

The existing tests in this class run a form through InWindow, let a watcher drive the dialogs that pop up, and check the answer text that Answer collects, with covered: true. None of them goes through the "Stored Eligibility Requests" item under the Database menu. That window, HIPAAEligibility.FrmEligSQLRequests, probably lists requests newest first, so the first request of the file, SMITH ANNA, should be the last row of dgvRequests. I select that row, then click tsbCreateResponse on the window's ToolStrip, then close the window. The click is deferred with BeginInvoke. If it ran directly inside the watcher's Act, the watcher would still be handling this window and would miss the Frm271CreateResponse dialog the click opens. In that dialog I check rdbYes, save, and press Done.

Before that, I turn on autoprocessing with env.Autoprocess(true, false) and run the copied requests, so the file is in the database. The test then pins down three things. The answer contains the NM1*IL segment for SMITH ANNA with member ID I15M0001. The answer does not mention GREEN, which should be another member in the file, so only the chosen request is answered. EligResponseMembers holds exactly one row, and its SubscriberName is SMITH. The row-order assumption is the fragile part, so the comment states it. If the window's sort order changes, this test should fail loudly rather than answer a different request.